The host's test script can press and release keys, wait frames, plug pads and print the screen, but it cannot drive the mouse. Screens such as the LAN co-op menu are reached by pointing and clicking, and their name fields need typed text, so a script cannot walk through them as a player would. The LAN discovery also runs on its own threads, and a script has no way to let real time pass for it without running frames. Scripts should be able to hover and click UI objects by path or by visible text, type into the focused field, and sleep.

Today the script reader splits a line into words and rejects any line with more than two words, or more than one for `screen` and `quit`. The argument is only ever the second word. That suits key names and frame counts, but a UI target is often the text a button shows, such as "LAN co-op", and typed text can hold spaces. So I mark `point`, `click` and `type` as commands that take the rest of the line. For those I skip the word-count check and join every word after the first with single spaces. Runs of spaces or tabs collapse to one space, and text after a # is still dropped as a comment. I accept that for scripts. `type` with no argument empties the field, so I pass an empty string instead of null.

The pointer work itself goes in a separate Pointer helper that finds the object and sends EventTrigger events. The reader only dispatches to it. After `point` and `click` I run one frame so the screen reacts before the next line. `type` just sets the focused field's text, so it needs no frame. `point` and `click` still go through Word, as the other commands' arguments probably do, so a missing target should fail the same way they do.

`sleep` is a different kind of wait from `wait`. `wait` advances frames, while discovery broadcasts happen on their own threads in real time. I parse the seconds with the invariant culture so "0.5" works on any machine's locale. A negative or unparsable value gets a FormatException like `wait`'s. It stays a two-word command. Tests should pin down that a multi-word click target such as "LAN co-op" resolves, that two host programs find each other after a sleep, and that extra words after `sleep` or `screen` are still rejected. The header comment also needs to describe the new commands.